Dismissing a view created with CreateWithFade does not fade out cleanly. The dismiss animation starts at opacity -1 instead of 1, so the view disappears at once or pops oddly. It should fade smoothly from fully visible to invisible, mirroring the show fade.

CreateWithFade builds two animators up front through _animatorFactory.FadeTo. The show animator goes from 0 to 1 with FadeInEasing. The dismiss animator currently goes from -1 to 0 with FadeOutEasing, and the doc comment states that -1 start as intended. Opacity is meaningful only between 0 and 1, so a -1 start is probably clamped to 0. The dismiss then either does nothing visible after an abrupt hide, or it ramps the wrong way. The view is fully opaque when it is dismissed, so the dismiss fade has to start at 1 and end at 0.

The fix is to change the start value to 1 and correct the comment to match. I could instead read the view's current opacity when the dismiss begins. But the animators are built before layout, and after the show fade the view sits at 1, so a fixed 1 is consistent and simpler. A test should pin down that the dismiss animator is created with start 1 and end 0, and that the show animator still runs 0 to 1.